The collection wrappers in HostComputerInterface fetch items from their ArrayLists with both an `as` conversion and an outer cast, like `(RemoteKeyAction)(x as RemoteKeyAction)`. This is redundant and noisy. The accessors should be cleaned up to read plainly, with no change in behaviour for callers.

Today `GetAction`-style enumerators and `SelectAction(UInt16)` pull an element from `alRemoteKeyActions` with `as RemoteKeyAction` and then wrap that in an explicit `(RemoteKeyAction)` cast. The outer cast does nothing. `as` already yields a `RemoteKeyAction` reference or null, and casting null to a reference type just gives null. So I drop the outer cast and keep the `as` alone. In `SelectAction` I also return the expression directly instead of going through a temporary. I keep `as` rather than switching to a plain cast because a plain cast would throw on a wrong-typed element instead of returning null. That would be a behaviour change, and this is meant only as cleanup.

Index bounds stay as they are. The `iCount < iActionCount` guard and ArrayList indexing are untouched. The same pattern runs through the sibling wrappers for levels, ports, card status, panels and pins, so I apply the same edit there too. Other files probably use it as well and still need a look. Existing tests should pass unchanged. One worth having: a wrong-typed entry still comes back as null rather than throwing.